At the end of a level, the player can get past the finish without touching it, for example by jumping over it. They can also fall outside the kill zone's horizontal reach and never respawn. The finish should be hard to miss, and falling anywhere near the level should always count as death.

Right now the LevelEnd zone sits at (end, 2) and is 1 wide and 4 tall, so it covers only a low band above the ground. A jump or a bounce can carry the player over it, and the level never finishes. The KillZone is centred at end/2 at height -8, and its width is end + 30. That gives about 15 units of overhang past each side, which is probably not enough when the player overshoots the end or drops off near the start. The player then falls forever. I'll keep both zones where they are, make the finish taller and raise its centre to 10, and widen the kill strip to end + 100. I'm doing it this way instead of adding walls or ceilings because it is a simple size change.

The 1-wide finish is still a thin target at high speed. That probably works because the zone is a trigger, but it needs a look. The log in Rouleaux_Mine is changing at the same time: it stops being a child of the roller and is placed in world space, so the log's new position needs checking too. A test should place the player above y=4 at x=end and check that the level completes. It should also drop the player past both ends and check that they respawn.